Some helper methods in the talleNia.Utils code are hard to read because their variable names say the wrong thing. In the order-id lookups, the parameter that passes the order id into the stored procedure is called as if it were a user id or an output. The XML font parser calls its argument a document when it is a single config node. The code also has redundant casts and a throwaway local before a return. I want this cleaned up so the code reads truthfully, with no change at all in behaviour, query parameters or exception messages.

The helpers here call two stored procedures through OleDbCommand. The one for "getNewOrderId" passes the current user's id as an input named "@userId" and reads an output "@orderId". The one for "getGuidFromOrderId" passes an order id as input "@orderId" and reads a Guid output "@retOrderGuid". Both work. What bothers me is the local names. The user-id input is held in `newUserId`, which sounds like something the procedure returns. In the GUID lookup, the order-id input is held in `outUserId`, which is wrong twice: it is neither an output nor a user id. Someone reading that method could easily think the direction is backwards or that a user id goes in.

Each `com.Parameters.Add(...)` result is also cast to `(OleDbParameter)`. The overload that takes a name and an OleDbType should already return an OleDbParameter, so the cast is noise, and I'll drop it. If it turned out to return the base type, the compiler would refuse the assignment, so a clean build settles it. I'm renaming the inputs to `userIdParam` and `orderIdParam` so the name says both what the value is and that it's a parameter object. The output names `outNewOrderId` and `outOrderGuid` are already accurate and stay as they are.

The parameter names passed to the procedures ("@userId", "@orderId", "@retOrderGuid"), their types, directions and values stay exactly the same. Only the C# locals change, so nothing reaches the database differently. I'm not changing the order in which parameters are added either. With OleDb, stored-procedure parameters are often bound by position rather than by name, so keeping that order matters.

In the order-number builder, the string is put together in a local `id` that is returned on the next line. I'll return the expression directly. The pieces stay as they are: the year digit, a random digit from `rnd.Next(9)`, the last two characters of the padded month, another random digit, the last two characters of the padded day, then the order GUID. I'm leaving the odd spacing inside the expression alone, since reformatting it would only make the rename harder to review.

`getXMLNodeFont` takes an XmlNode named `doc`, but it calls `SelectSingleNode` for child elements such as "Bold", "Italic", "Underline", "Strikeout", "FontFamilyName" and "FontSize". So it expects one config node, not a document. I'll rename the parameter to `node` and update every use, including `node.LocalName` in the XmlException message. The message text stays "Failed to parse font from configuration key " followed by the local name. The catch-all that rethrows as XmlException is unchanged, and so is the way style flags are OR'd into `style` before the Font is built. Renaming a parameter could break callers that pass it by name (`doc:`). That's unlikely, but I should search the project for named-argument calls to be sure. Positional callers are unaffected.

There is no behaviour to test beyond what exists. A sensible check is that `getXMLNodeFont` still builds the same Font, with the same family, size and combined style flags, from a well-formed node, and still throws XmlException naming the node when a child is missing or bad. For the order-number builder, the output should still be made of those same pieces in that order, followed by the GUID. The database helpers are covered by the build succeeding without the casts, plus a quick manual call to confirm both procedures still return values.